The generated Ebx type classes clutter their metadata attributes with redundant explicit casts, such as (ushort)53 and (byte)8, on literal arguments to EbxClassMetaAttribute and EbxFieldMeta. The noise makes the layout numbers (flags, alignment, size, offsets) harder to read and review across hundreds of files. Drop the casts so the attributes read as plain literals, with identical metadata values and behavior.

Today every EbxClassMetaAttribute except CreditsInfo's reads like (ushort)53, (byte)8, (ushort)16, "Contact", and every EbxFieldMeta carries a (ushort) cast on its first argument. In GetChallengeCategoriesResponseData the Categories field also casts its trailing array-type argument, (ushort)41. These are compile-time constant literals that fit in the target types. C# converts constant int expressions to byte or ushort implicitly when the value is in range, so the casts add nothing. CreditsInfo already writes its class attribute's alignment and size as bare 4 and 8, which suggests the attribute parameters accept plain literals. I will still check the constructor signatures before relying on that. Some constructors might have overloads taking int, in which case removing a cast could pick a different overload.

My plan is a purely mechanical pass across the Ebx classes: NativeCallBase, the GetCurrent* calls, the cover-selection data, CreditsInfo and the rest. I strip only the casts. The 8u offsets stay as they are, because they use a uint suffix, not a cast. The order of arguments, the values, the typeof arguments and the bool flags all stay the same. The check that matters is that the emitted attribute metadata is byte-for-byte the same. A reflection test that reads EbxClassMeta and EbxFieldMeta from a few of these types, and compares flags, alignment, size, offset and array type against the known numbers, should pin that down.